The POS database's migration history contains steps written for a different product, a clinic system with client groups, balances and visits. Applying or reverting them fails, or touches objects this schema lacks. Migrations should apply cleanly, and each step should stay recorded as applied.

This migration's Up creates a join table between client groups and users and then goes on to other clinic-specific work. Its Down drops that table, which loses every stored group–user link along with its foreign keys and the UsersId index. None of those objects belong to this POS schema. Running Up against our database either fails or creates unrelated structures, and running Down fails the same way. Deleting the migration would break the recorded history, because databases that already list its id would no longer match the code, and later steps would lose their ordering. So I keep the class and its id and return at the start of both Up and Down, with a comment saying why. The step then becomes a no-op that still records itself.

The original statements stay below the return as unreachable code, so the compiler will probably warn about them. That is acceptable, and it keeps the intent readable. Other migrations of the same kind, the tenant_employee/addresses one and the StockProductDtos one, get the same treatment. The rest of the migration list still needs a check for more foreign steps. A test should apply all migrations to an empty database, roll them back, and confirm that no client-group tables appear.